The documentation comments in the wing class read badly. The class summary has broken anchor-style links and the typo "teh". The constructor summary starts with a stray "Summary:" label. The comment in the station-removal loop only guesses at how stations are compared. I want the comments to read cleanly and to state plainly how duplicates are detected, so readers are not misled.

The AeroWing class summary links AeroWingStation and GenericObject as "[...](#_2)" and "[...](#_9)". Those are markdown anchors that mean nothing in XML documentation, and the summary also says "to the teh". I will replace the links with plain type names and fix the typo. The constructor that takes a GenericObject wraps its description in a redundant "Summary:" label, which I will drop. This is wording only, and no code changes.

The more important comment is in the reduction loop, inside the check that runs while Count is above MaxCount. It says this[j] == this[i] compares by reference unless the operator is overloaded, so it never commits to either. That matters because it decides whether two separate stations with equal values get merged. I still need to confirm that AeroWingStation's == compares stored values before I say so in the comment. The note that removal stops once Count reaches MaxCount stays. The fuselage code has a matching comment that I am correcting to say AeroFuselageStation defines no ==, so the two classes really do behave differently. A test could check that two distinct AeroWingStation instances holding equal values are deduplicated by this loop.